When level 6's plain fight runs inside levels 8, 10 or 12, a point it scores should be credited to the controller of the hosting level. Today the point goes through per-level controller types, which breaks crediting in those levels. Scoring should work in every hosting level.

Right now, when PlainFight scores on levels 8, 10 and 12, it looks up "FightCtrl" and takes the FightCtrol's fightCtrl. It then casts that to FightCtrl_8, FightCtrl_10 or FightCtrl_12 before calling AddScore(1). Levels that host the plain mode are moving to a shared controller, SingleModeFight. FightBase's Awake already lets a hosted mode share the outer controller's RootTransform and ParentTransform. Its Start leaves the hosted mode to be started by that controller. A cast to the old per-level types probably no longer matches the object in fightCtrl, so the score would throw instead of being credited.

I will cast to SingleModeFight in all three branches. The branches become identical. I keep the NowGKid checks so the level 14 branch and whatever follows stay as they are; that branch still needs a look to see whether it should move too. Other callers of the per-level classes probably need the same treatment. A test should start a round on each hosting level, score once in the plain mode, and check that the host's Score goes up by one without an exception.